The Lucene caching module does not build when the cache is compiled without its cluster layer. The module's state transfer, logged-operation replay, partial-operation routing, mirror checks and replica replication all depend on cluster-only types, so a standalone build fails on this file. The module should compile and run in both builds. With the cluster layer present, behaviour must stay exactly as it is today. Without it, the module should serve client calls locally and handle client disconnects and disposal correctly. This matters because the standalone edition must ship with Lucene support.

Right now the module mixes two concerns in one file. The first is core behaviour: creating server objects, executing RPC calls, handling client death, counters and disposal. The second is cluster machinery. That includes an `OperationLog` for queued operations during bucket transfer, a dictionary of `StateTransferManager` keyed by `Address`, and overrides such as `LoggedOperation`, `PerformStateTransferOperation`, `InstallState` and `InitializeModuleReplicationManager`. It also includes `HandlePartialOperation`, which forwards or ignores calls while the cluster is not fully running, `IsMainActive` for mirrors, and the replicate method that serializes a `LuceneReplicateOperation` for `PartitionedReplicas`. Those types and base members exist only when the cluster layer is compiled in, so the standalone build cannot resolve them.

A runtime check on topology would not help, because the failure happens at compile time. `StateTxfrInfo`, `Chunck`, `OperationLog` and the `LoggedOperation` namespace simply are not there. The overrides are probably not declared on the base module class in that build either, and an `override` with no virtual to bind to is an error. So I'll wrap each cluster-only piece in `#if CLUSTER_LAYER`: the usings, the fields, the overrides, the private helpers, and the cluster-specific statements inside shared methods. I'm not splitting the file into partial classes, because too many shared methods have only a few cluster lines inside them. I still need to check that the base class guards those virtuals under the same symbol.

Inside shared methods I have to think through what each guarded block leaves behind. In client death handling, the early return for a mirror whose main is active disappears. Without a cluster there is no mirror, so `_objectManager.HandleClientDeath` always runs. The bucket-transfer-completed callback becomes empty. `OnMemberLeft` still calls the base and returns true, but it skips `DisposeStateTransferManager`. `Dispose` still disposes the file stream and the perf counter manager, then skips the manager loop. In the execute path, the whole partial-operation block goes, including the early return of an empty list. Execution then falls straight through to argument handling and local invocation. The replicate method becomes a no-op body. The `InitializeModuleReplicationManager` override only calls the base, so guarding it loses nothing.

One `#endif` must sit inside the "Chunk Trfr" region and another before the `#endregion` that follows `LoggedOperation`. I have to keep region and conditional boundaries properly nested, or the preprocessor will complain.

I'm also adding an unconditional using for `Alachisoft.NCache.LuceneCachingModule.ReplicationEngine`. That namespace now holds `LuceneReplicateOperation` and `LuceneStateTransferInfo` in standalone files that depend only on runtime serialization, the module's `OperationType` and `SurrogateObjectState`, so the using resolves in both builds. Alongside this, other projects need stubs for things the non-cluster build lacks, such as `PartialOperationResult`, `AllowedOperationType` and `IPresenceAnnouncement`. Some stale usings pointing at cluster-only or unrelated namespaces also need removing. Whatever else in this file still references `ReplicationMgr`, `Address` or `CacheTopology` outside a guard needs a look in the standalone build.

Tests should first confirm that both configurations compile. In the standalone build, a client should be able to create an index object and call methods on it, with results returned locally and never an empty forwarded list. Disconnecting a client should release its objects, and disposing the module should not throw. In the cluster build, the existing state transfer, partial-operation forwarding and replica replication tests should pass unchanged. That confirms the guards only hide code and do not alter it.